When the game harness is disposed, it only stops the frame loop. The game's static services stay alive in the test process, so later test runs inherit state left over from earlier ones. Disposing a run should tear the services down the way the game's restart does, so each test starts clean.

Right now Dispose only calls PlayerLoop.Quit(). In the player, the process exits after a run and the game's statics go with it. Under the test runner, the process lives on, so ServiceLocator.Instance and everything registered behind it outlive the run. A second GameRun, for example in another fact in EconomyJobTests, would probably find stale managers and subscriptions. The game already has a teardown path for restarts, DeInitializeApplicationMessage. Publishing that on the Bus before quitting reuses the real shutdown logic. I prefer this to nulling statics or reaching into individual services by hand.

The one edge case is a run that never got far enough to create the locator, or one that failed early. Publishing then would probably fail, so I guard on ServiceLocator.Instance being non-null. This needs the GalsaNia.Core.Application using. A test should pin down that two GameRuns started back to back in one process both reach CompleteParkHandledMessage and report fresh warehouse counts.